The transfer tests are meant to drive the market as a user would, by taps and typing. They do not do that everywhere yet. Another club's player profile is opened by calling the modal controller directly, and bid and contract amounts are written straight into the input field's Text component instead of being typed. Both skip the real UI path: the search that leads to a profile and the input field's own handling of typed text. A broken button or a broken field could then pass unnoticed. The tests should reach profiles and enter amounts the way a player does.

Right now TransferTests has its own OpenProfile, which runs "call ModalController.ShowPlayerProfileModal" with the player's ID. Its Type helper looks up a path that ends in "InputField/Text" and sets that Text component's text. The comment above Type says this is a stopgap until the host has a type command. The other market steps in this class already go through taps. So the profile opening and the amount entry are the two places that bypass the interface.

The host now accepts "type <field> <text>". I'll make Type send that command against the InputField path, without "/Text" at the end, so the field handles the input as it would for a person. Bid passes Market + "BidAmount/InputField". OfferContract passes the Wages and SigningFee fields under Offer. For profiles, I'll drop the class's own OpenProfile and use a shared one in GameTest. It opens the sidebar Search, picks the SearchPlayer tab, taps SearchBtn with no filter set, and taps the result row named "Player" plus the ID. AccountTests and ScreenTests need the same route, so the helper belongs in the base class rather than being copied. It probably also relies on the results list holding a row for every player. I should confirm that unfiltered results contain rows for other clubs' players, including ones deep in the list.

The header comment in TransferTests has to stop describing ModalController and setting Text, and say instead that profiles come from the search rows and amounts are typed. Existing tests such as bids and contract offers should pass unchanged. That would show the typed amounts reach the same values the old Text assignment did, and that the search row opens the same profile the direct call opened.